Several sensor configuration pages misbehave. In the WMI add-counters catalogue, selecting a counter that sits under an instance (for example "% Processor Time" under "_Total") does not show that counter's properties beside the tree. When the add-counters page is opened for an SNMP sensor, Cancel should return to the SNMP catalogue, just as OK does. On the DBMS protocol settings page, applying the form with the connection string box emptied should keep the stored connection string. Deleting an internet-protocol item from a sensor's list should also remove its rule. The integration tests need to cover all four.

In the WMI add-counters page, the selection handler decides whether a node is a counter by parsing its value with NodeInfo and checking for Type "counter". The group lookup finds an instance parent the same way, by checking for Type "instance". Counters listed under an instance probably carry the bare value "counter", and their parent carries the bare value "instance", not the encoded form NodeInfo expects. So the type check fails and the property panel stays empty. I will accept either form: the parsed Type or the raw node value. I prefer that to changing how the tree builds its node values, because other code may rely on the encoding. The test selects the "% Processor Time" node under "_Total" with a postback on CatalogTreeView and expects the description "Share of time the processor runs non-idle threads" in the response. It does this before the existing OK post, so the stored items stay the same.

For Cancel, I want the SNMP flow in the test to follow the real button. The test reads the relative target from the page's "location.href='…' + location.search" script and resolves it under Sensor/Wmi/ with the same id and name. It then requires that the browser lands on /Sensor/Snmp/MonitoringInfo.aspx, which is where OK already leads through Sensor/MonitoringInfo.aspx. I still need to check what target the page emits for Cancel.

On DBMSConfig, the page loads the decrypted "str" attribute into ConnStrTextBox. Nothing remembers that value, so an Apply with an empty box probably writes an empty connection string over the stored one. I will keep the loaded value in ViewState["connstr"] and fall back to it when the box comes back empty. The Apply handler still needs a look to make sure it uses that fallback before encrypting. The test finds the DBMS item's ip_id, captures the current str="…" attribute from the "db" config, posts an empty ConnStrTextBox, and asserts the attribute is unchanged.

Finally, deleting the ping item already drops the InternetProtocol row, bringing the count to 6. The Rule count for the sensor was 7 beforehand, and I will assert it is 6 afterwards, so the item's rule goes with it. I need to check whether the delete path already does this or needs a change. The other test files in this batch cover separate fixes: Own-type managers on rules and graphs, and HTML in alert template scripts.